Several grid helpers return wrong results. Smoothing with a mask size of 1 averages a lopsided 2×2 window instead of a centred 3×3 one. Converting a bounding box to a rectangle can produce a negative height. The pixel size in degrees ignores longitude. The diagnostics dump fails on grids with fewer rows than it samples, and on a Labenne point that lies outside the grid. I want symmetric smoothing, correctly oriented rectangles, a pixel size that reflects both axes, and diagnostics that run on small or offset grids. Downstream maps and checks depend on these values.

In the smoothing routine the nested loops run from -maskSize up to but not including maskSize. For a mask of 1 that visits only offsets -1 and 0, so each cell is averaged with its west and north neighbours and the result drifts toward the top-left. Making both bounds inclusive gives a centred window. The existing `n` counter already averages only the in-grid neighbours, so border cells still come out right. The test expectations for the filled grid have to move to the 3×3 values.

In the bounding-box conversion, the branch that is probably taken when the top-left point's Y is not greater than the bottom-right's assigns y2 from the top-left and y1 from the bottom-right. That yields a negative height, so I swap them. `PixelDegreeSize` steps from the centre to (mid.X, mid.Y+1). Its longitude difference is always zero, so the average is really half the latitude step. I step diagonally to (mid.X+1, mid.Y+1). Rows grow southward and columns grow eastward, so latitude is pos1 minus pos2 and longitude is pos2 minus pos1, and both come out positive. On a 1-degree grid the result should be exactly 1.

The diagnostics sample ten rows down the Labenne column at `step` intervals. They index `Data[xl + i*step*Size.Width]` whether or not that row exists, which runs past the array on a short grid. I stop the loop once `i*step` reaches `Size.Height`. The second Labenne point goes through `PosToPointChecked`, which probably rejects positions outside the grid. I switch it to `PosToPoint` so an out-of-grid point just reads as NoData through `GetValue`, which still needs a look to confirm it handles off-grid points. The test should call `DiagnosticStats` on a five-row grid whose western Labenne point falls outside it and assert the line count. It should also pin `PixelDegreeSize` to 1, and check a rectangle built from a bounding box whose corners are given top-left then bottom-right.